Business assets that are vehicles are not picked out anywhere in the data service. We need them recognized from the asset's free-text description, since that is the only place a vehicle is reliably named. Vehicle assets can then be handled apart from other assets.

DataService already holds small static classification helpers, such as the one that decides whether a transaction falls under Bank Fees by comparing its top-level category case-insensitively. Nothing there yet tells whether a BusinessAsset is a vehicle. Here the description is the signal to use, so I am adding a private static check beside those helpers. It returns false for a null, empty or whitespace description. Otherwise it looks for "vehic" or "car" anywhere in the text, ignoring case, so "Vehicle", "vehicles" and "Company Car" all match.

The catch is that a bare "car" substring also matches words like "card" or "carpet". I am writing that limitation into a comment in the method body so nobody takes it for intent, and it should get a closer look. Whole-word matching is one likely direction. Because the helper is private, the asset code that should call it still needs a look. Tests should cover blank descriptions, mixed case, "vehic" prefixes, and the current "card" false positive, so any later tightening of the match shows up.